Calling DeleteChild(null) on this AUTOSAR element is supposed to delete all of its children. Today it clears only ShortNameFragments. LongName, Desc, AdminData, Introduction and Annotations stay attached. Deleting a parent relies on this: it calls DeleteChild(null) on the child being removed, so removed elements keep stale sub-objects. A null argument should clear every child. Passing a specific child should still remove only that child. The same fix is needed in the sibling element classes that share this pattern.

Before the branches, the method handles a non-null argument by calling objectToBeDeleted.DeleteChild(null) and marking it IsDeleted. That recursive call depends on null meaning "everything". The branches below are an if/else-if chain, and each one tests `objectToBeDeleted == null || <match>`. Null satisfies the first test, so only ShortNameFragments receives the call. The null tests in the LongName, Desc, AdminData, Introduction and Annotations branches never decide anything. The comment above the chain describes exactly this, and it is the defect.

I will turn the chain into independent ifs so that null falls through every branch. I will also add `if (objectToBeDeleted != null) return;` after each branch except Annotations, which keeps the first-match-only behaviour for a real child. I prefer this to a separate clear-all method because the recursive call already uses the null convention, so the callers stay as they are. The same edit goes into each sibling class with this structure, and the misleading comment gets replaced in each. Some siblings already return unconditionally inside each branch, and those returns must become conditional too. I still need to check what follows the Annotations branch here so that null reaches it cleanly. A test should show that DeleteChild(null) empties ShortNameFragments and Annotations and sets LongName, Desc, AdminData and Introduction to null. A second test should show that deleting LongName alone leaves Desc and the other children intact, and that deleting a short-name fragment leaves LongName alone.